When a scrolled page has a fixed footer or other static bottom band, the long screenshot comes out wrong. The stitched image repeats the footer between scroll segments, or it takes rows from the footer instead of the newly revealed content. The finished mosaic should show page content continuously, with the fixed footer appearing once, at the very bottom.

Right now the stitching step treats the last uniqueHeight rows of newFrame as the newly revealed content. It then appends them below the whole _cumulativeCanvas. If the frame ends in a static band of staticBottom rows, those bottom rows are partly or wholly footer, not fresh content. Also, the canvas already ends with the footer from the previous frame, so every append stacks new material under an old copy of the footer. The fix is to move the source window up by staticBottom, so it covers the uniqueHeight rows just above the band. I then copy that window together with the band, drawing it at _cumulativeCanvas.Height − staticBottom. The new rows overwrite the canvas's old footer and a single fresh footer ends the image.

I keep the existing clamp of sourceDynamicStart at zero. Near the height limit, the Math.Min against remainingHeight still governs uniqueHeight. With staticBottom at zero the behaviour is the same as today. I still need to check that the mosaic is allocated at canvas height plus uniqueHeight and not more, since the footer now overlaps. A test should stitch frames that share an identical bottom band and assert that the band appears exactly once, at the bottom, with contiguous content above it.